The tooltip controller in the service fee dialog is created without an owning container. Closing the dialog therefore does not dispose of it. It should be released together with the dialog's other components, so repeated opening and closing does not leave tooltip resources behind.

In InitializeComponent, the dialog builds toolTipController with the parameterless ToolTipController constructor. It never sets up the designer-style components container, so nothing ties the controller's lifetime to the form. The standard Dispose(bool) override of a designer form usually disposes the components field if it is not null. I still need to check that override in this file, and whether components is declared as a field. If it is never assigned, the controller is simply left to the finalizer.

The fix is to create components as a new System.ComponentModel.Container at the start of InitializeComponent and pass it to the ToolTipController constructor, which adds the controller to the container. I prefer this to disposing toolTipController by hand, because it follows the designer convention and covers any other component added later.

If the Dispose override does not dispose components, it needs that too. A test would open and close the dialog, then check that the controller has been disposed.